When a purchase line's stored amount drifts beyond tolerance from valid_price times real_qty, the recomputed sub_amt comes out one ten-thousandth too high, e.g. 3.7036 instead of 3.7035. The recomputed amount should equal the rounded product exactly, so totals and downstream sums stay correct.

In this branch the code detects that sub_amt has drifted more than the tolerance from the product of valid_price and real_qty. It then recomputes the amount by rounding that product to four places with MidpointRounding.AwayFromZero. After rounding it adds 0.0001M. The comment even documents the result: 3.7035 becomes 3.7036. That extra ten-thousandth means every corrected line ends up off by a unit in the fourth decimal. Any total built from these lines probably inherits the error. The reason for the addition is unclear. Rounding away from zero already settles midpoints, so I see no need for a bump.

The fix is to drop the + 0.0001M and update the comment so it says the result is 3.7035. I'm keeping the rounding precision and mode as they are. I'm also not touching the tolerance check. A test should pin the comment's example: 1.2345 × 3 with a stored 3.70 must give 3.7035. It should also cover a midpoint product to confirm it rounds away from zero, and a line within tolerance to confirm it is left alone.